The shared UI and graphics types this transformation tool depends on have been renamed from the old "isl" prefix to the "garvotor" prefix: the form class, the message box helper and the ObreDex line style. This file still refers to the old names, so it no longer lines up with the library and blocks the build. It should use the new names everywhere. Nothing visible to users should change: the same dialogs, German messages, button choices, icons, results and drawing styles as today. The point is to finish the renaming, not to change behaviour.

This file opens its dialogs through islForm. One is the tool's own window, built with a title, maximize and close flags, an xctrlSkalierungEinpassenVerschieben control and an icon name. The other is the "Koordinatensystem umstellen" dialog that hosts xCtrlCoordSysAssistent. All confirmations and errors go through islMessageBox.ShowMessage, and the calls use several overloads. Some pass only a message and caption. Two pass a message plus null. Others add an IconTypes value, an explicit DialogResult array, or a DynamicLocalizer that relabels Yes and No. The preview drawing builds ObreDex.ISLStyleLine instances: one dash-dot line, and one solid magenta line with a triangle cap. None of this logic is wrong. The problem is that the type names it uses are the old ones.

The cause is the library rename. The other call sites moving at the same time show the pattern clearly. ISLStyle becomes GARVOTORStyle, ISLMaterial becomes GARVOTORMaterial, isl_ComponentType becomes garvotor_ComponentType, islFormat becomes garvotorFormat, and islMessageBox becomes garvotorMessageBox. The casing keeps its shape, so an all-caps ISL becomes GARVOTOR and a lowercase isl becomes garvotor. For this file that means islForm becomes garvotorForm, islMessageBox becomes garvotorMessageBox, and ObreDex.ISLStyleLine becomes ObreDex.GARVOTORStyleLine.

I could keep the old spellings alive with using-alias directives at the top of the file. That would make the edit smaller, but it would keep the retired names in the code, hide the real dependency, and differ from how the other files are handled. A plain rename at each use keeps the call sites honest. So I change only the type identifiers. Constructor arguments, overload choices, message strings, captions, property initialisers such as Linienstrich, Linienende and Linienfarbe, and the handling of the returned DialogResult all stay exactly as they are.

The overloads are the part to be careful with. The bare null passed in the zero-point and no-movement questions, and the null in the duplicate-pair message, must still bind to the same overload on the renamed type. If the new class adds or reorders overloads, a null argument could become ambiguous or bind to a different one. That needs a look when compiling. The branches that return false when the answer is DialogResult.No depend on the default buttons staying the same. The Yes/No localizer call depends on StringId.XtraMessageBoxYesButtonText and StringId.XtraMessageBoxNoButtonText still being honoured. IconTypes, DialogResult, DynamicLocalizer and Localizer.Active keep their names here.

Beyond this file, every other user of the old names in the solution has to move in the same step, or the build stays broken. Some nearby identifiers still carry the old prefix: IslComponent3D_UI and the isl_styleManagement namespace. Those probably need a separate decision on whether they are in scope. I leave them alone here because this file does not use them. The existing xml comments and German texts stay untouched.

The first check is that the whole solution compiles with no remaining references to islForm, islMessageBox or ISLStyleLine. Beyond that, a test should pin down the behaviour. Adding a pair that contains the null point and answering No must still reject the pair. A failed save or load must still show the error text with the "Error" caption. The coordinate-system question must still show the relabelled buttons. The preview must still draw the dash-dot line and then the solid magenta line with a triangle cap.